The reorganization run has no test for how it reports its outcome. When it runs a script from the ReorgScript variable, its returned log should end with "Reorganization completed" on success. If a statement fails, the log should name the failing statement's error and say "Reorganization failed", and the rows that run wrote should not stay behind. Operators rely on this log to know whether a schema upgrade took.

The existing test in this class drives a reorganization script through a temporary file and cleans up with Db.Mysql and File.Delete. Nothing yet checks what the reorganization program hands back. I want a test that calls new reorganization().execute() directly and reads the returned log as a list. The script path comes from the ReorgScript environment variable, so I set it before running and clear it in the finally block, because other tests in the process may read it. I also drop the B7Reorg table there. I use the Sql helper from ClientSql through a static import, and the test needs GeneXus.Programs for the reorganization type.

The test has two runs against the same table. The first creates B7Reorg, and the last log entry must be exactly "Reorganization completed". The second inserts 8, then inserts into a table that doesn't exist, then inserts 9. The log must contain "Reorganization failed" and some entry mentioning B7NoSuchTable, so the failing statement's error is visible. The table must be empty afterwards. That means the insert of 8 is rolled back and the insert of 9 never runs. Checking for emptiness, and not only for the absence of 9, is what proves the rollback. Whether the reorganization code already logs and rolls back this way still needs a look; if it doesn't, that code has to change along with the test.